The settings form and the scraping code carry leftover generic names that say nothing about their purpose. The three dash labels between the min and max interval boxes are called uiLabel11, uiLabel7 and uiLabel1. The phone-prefix filter logic uses s, ss, s2 and poc. Other spots use a and defFilter. This makes the forms and the filter code hard to read and maintain. I want every one of these renamed to say what it holds, with no change to behaviour or layout.

The settings form declares three Sunny.UI.UILabel fields, uiLabel11, uiLabel7 and uiLabel1. Each sits at x 185 beside the list, next-page and detail interval rows, and each shows the text "-". Their names give no hint of that. The save path builds the phone filter text by taking the part of PhoneFormat that GetBetween extracts between two markers. It splits FilterPhoneInitial on a separator, appends each piece plus a suffix to that extracted part, and joins the results. Right now those steps live in s, ss, s2 and poc. The scraper's IsWanted uses the same s/s2 pattern, the lead code uses a for the showroom address, and the URL filter setup uses defFilter.

I am renaming rather than restructuring. The dash labels become LblDash1, LblDash2 and LblDash3 in row order, which matches the existing LblSecond1/2/3 scheme. I considered folding the duplicated prefix logic between the form and IsWanted into one helper. The code suggests it, but that would change structure, and I want this step to be a pure rename that is easy to review. The locals become prefix, initials, initial and patterns, and the others become showroom and blockedUrls. The SERT-wrapped string literals and their arguments stay exactly as they are. I will not touch them.

A field rename has to reach every use. The designer file's constructions, comments and property assignments for the three labels must change with it. It is probably worth searching for any other reference to the old names too, such as resource entries or code that touches these labels. Behaviour should be identical, so the check is that the project builds. The designer should open with the labels in the same places showing "-". Saving a filter and running IsWanted should give the same results as before for the same PhoneFormat and FilterPhoneInitial values.